In the import loop, the result of the lookup for an existing organizational by legal code goes into a one-letter variable, `m`, which says nothing about what it holds. Give it a name that shows it is the already-existing record. The duplicate check should then read clearly, and behaviour must not change.

Right now the loop builds a query on organizationals, matching legalcode against model.LEGALCODE. It doubles quotes and treats null as an empty string. The result is stored in `m`, and `if (m != null) continue;` skips inserting that unit. The comments around it already explain that any non-null result counts as existing. The name `m` hides that meaning, and inside a loop that already works with `model`, a lone `m` is easy to confuse with it. I'll rename it to `existing` so the skip condition reads as what it means.

This is a rename only. The query text, the quote escaping, the null handling and the skip all stay exactly as they are. The variable is used in only these two places in this block, so nothing else in the file needs touching. I still need to check that `existing` doesn't collide with another local in the enclosing method. Because behaviour is unchanged, the existing tests are enough. If a test exists, it should still show that a unit whose legal code already exists is not inserted but still advances the progress.